When the IDE host starts on a solution folder, the solution's settings go into a fresh in-memory store and are gone when the run ends. Thresholds, filters and monitoring options set in one run do not carry over to the next run on the same folder. The settings should be kept with the solution's folder, so that starting again on that folder brings back what the earlier run stored. Starting on a new folder should still begin from the defaults.

Today the entry point's Start builds the HostSolution with SolutionDirectory parsed straight from the folder string it is given. It then registers a brand-new InMemorySettingsStore among the solution's components. Everything the options pages write, such as the LOH threshold or the monitoring start mode, lives only in that store for the lifetime of the run. A second Start on the same folder gets another empty store, so nothing persists. The store already exists and the tool windows read it through the component container. So the smallest fix is to keep using an InMemorySettingsStore but back it with a file in the solution's folder, tied to the same lifetime. That is better than adding a separate save step at shutdown, which a run that ends early would skip.

I'll expose the file name as a public constant on the entry point so callers can find the file. The job's main can then report where the settings live and whether they came from an earlier run. The folder passed in may be relative, so I'll resolve it with Path.GetFullPath before parsing it into SolutionDirectory. The settings path is then built from an absolute directory, and it matches what the job's main computes from args[0]. The store has to be created and bound to its file before it is registered, so the components see the loaded values. A folder without the file should simply start from the defaults.

The job's main probably needs to check whether the file exists before calling Start. If it does, it should print the kept filters and thresholds instead of running the whole job again. A test should start on a temporary folder, write a non-default monitoring start mode into the store, end that lifetime, start again on the same folder, and assert that the DPA model reports the stored mode.